When the shell is started on its own, outside a Word document, the main user control comes up empty. Nothing fills it or drives it the way the add-in's document does. The standalone shell should show and operate the main control like the add-in, including the list of libraries in the configured folder.

Right now the shell setup registers the shell's cptMainUserControl as the IUserControl and a "TechEnabledCptXml" list, then calls BuildUp on the shell and wires AppClickHandler to ButtonClick. Nothing ever creates the presenter that populates and drives the control. In the add-in, the document creates that presenter, so in the shell the control is inert. I'll resolve IMainUserControlPresenter from the container after BuildUp, so the IUserControl registration it probably depends on is already in place. I'll register the resolved instance so later resolutions share it, rather than each getting a fresh presenter. Then I'll call Initialize before the click handler is resolved, in case AppClickHandler probably takes the presenter as a dependency.

There is a second problem. With no document, the library-list request's filter is the list that gets displayed. Today that request sends empty filter information with only IsFilterListReset set. The process that requests the library list therefore needs to build a LibraryFilterEventArgs from the sorted, comma-joined *.docx filenames under the "LibraryLocation" setting, followed by "|||". A test should check that the shell resolves the same presenter instance each time. It should also check that the filter string lists the folder's libraries in order, and that an empty folder is handled.